Video URLs and thumbnail paths on the category screen get the CDN base prefixed again every time the data loads. The prefix is written back into the shared StaticData items, so each reload doubles it and links break. Each URL should carry the prefix exactly once, however often the screen reloads.

Right now the loop over StaticData items sets item.VideoUrl and item.VideoImage to Configuration.CdnBaseUrl plus the current value, and the comment says this is on purpose so VideoItemClick and later readers get full URLs. The catch is that the items are shared and mutated in place. When the loading code runs again, for example on a revisit or refresh, it prepends the base to a value that already has it. After two loads the URL contains the CDN base twice.

The fix I'm choosing is to prefix only when the value does not already start with CdnBaseUrl, using an ordinal comparison. Writing back stays as it is, so downstream readers keep working. I could instead keep the raw path and build a separate full URL, but that would mean changing every reader, so a guard is smaller. I coalesce both the field and the base to an empty string so the check never throws on null. One consequence: if the base is null or empty, StartsWith on an empty string returns true and nothing is prefixed, which matches what plain concatenation produces in that case anyway. A null field with a real base still becomes just the base, as it does today. A test should load the same items twice and check that each URL has the prefix exactly once.